Two problems show up around parks and save slots. Loading and playing a park can write unexpected entries to the engine log, which should stay empty during normal play. And after switching to save slot 2, the park list can show a park that does not belong to that slot. Each slot's list should show only that slot's parks.

In this job test, after the map loads and the tranny prefab is gone, nothing checks that the run stayed quiet. A warning or error raised during spawning or the wait would go unnoticed, so I am adding an assertion that Engine.Logged is empty at that point, before the SaveIcon click. That pins down a clean load. It also makes the rest of the change safer, because fixes to slot handling in other files could easily start logging quietly.

For the slot 2 check, the test currently asserts that "Park 2" is not drawn. That probably passes trivially, because no park with that name is likely to exist in this scenario. The park that could really leak across slots is most likely "Park 1", so I am asserting on it while keeping "Park 0" as the expected entry. I still need to confirm the park-list code keys its entries by the active slot. Then both asserts fail on today's behaviour and pass once the lookup is scoped correctly.